The OLAP samples browser has three small problems. When the sample tree is rebuilt, for example after the language changes, the sample controls made for the old nodes stay alive and hold resources even though they are never shown again. The "Data sources" folder description is looked up under the Chart section of the language resources instead of the Olap one, so it is not localized correctly. Selecting a folder node leaves the Previous/Next buttons in the state they had for the last sample node, so navigation looks wrong. All three should be fixed.

InitTree clears treeView1.Nodes and _selectableNodes together so that the Previous/Next indexes never point at stale nodes. Each selectable node carries a SampleTag, and that tag can hold a Control created when the sample was first loaded. Clearing the lists drops the references, but the controls themselves are never disposed. Those controls probably own handles and other resources, so every rebuild leaks them. Before clearing, I'll walk _selectableNodes, cast each Tag to SampleTag, and dispose Control where it is not null. Nodes whose sample was never opened have a null control, which is why the check is needed. I'm assuming every node in _selectableNodes has a SampleTag. The direct cast depends on that, and AddNode probably guarantees it, but I still need to confirm. I also need to check that a disposed control can't be the one currently in the display panel after the rebuild. ShowSample probably replaces the panel contents on the next selection, but that needs a look.

The "Data sources" folder description uses the "Chart.SamplesCenter" section while its siblings use "Olap.SamplesCenter". That looks like a copy-paste slip. The fix is to switch the section name. The Olap resources may also need a DataSourcesDescription entry. Until it is added, the English fallback text will show.

In treeView1_AfterSelect, SetNextPreviousButtonState runs only inside the ControlType != null branch. Selecting a folder therefore leaves the buttons stale. I'll call it right after the description is set so it runs for every node. I'll update the summary comment to say that folders now refresh the buttons too. Tests should check three things: a folder selection updates the button state, a tree rebuild disposes the previously loaded sample controls, and the description comes from the Olap section.